The command dispatcher in the test-driver program is hard to read. Its float helper is a single letter, `F`, and the parsed command words go around as `w`. So every case in the switch reads like `F(w[1])`, and reviewers have to keep translating it in their heads. Please give these readable names so that each scripted command (wait, click, press, touches, key, call, native, slide, scene and the rest) shows at a glance what it parses. Every command must behave exactly as it does today, with the same arguments, defaults, parsing and output. This is purely for readability.

`Command` takes the whitespace-split script line as `string[] w` and switches on `w[0]`. Each case pulls positional arguments out of `w`. Floats go through `F`, which is just `float.Parse(s, CultureInfo.InvariantCulture)`, and integers go through `int.Parse` directly. Some cases have optional arguments that are gated on `w.Length`: the step count defaults to 1, the mouse button defaults to 0, `call` takes a third argument only when the length exceeds 3, and `native` joins the words from index 3 onward with spaces. The logic is fine. The names are the problem. With `F` and `w` everywhere, a line like the `touches` lambda, with its `F(w[1 + i * 2])` pairs, is very dense.

I'm choosing a plain rename: `F` becomes `ParseFloat` and `w` becomes `words`. I could also restructure things, for example by pulling each case into its own method or adding named locals like `target` and `method` per case. That would touch control flow and invite behaviour drift, which this task rules out. Renaming keeps every expression the same shape, so it is easy to verify that nothing changed. I'm keeping `ParseFloat` private and leaving its body alone, so it still uses the invariant culture. I'm not folding the `int.Parse` calls into a helper either. They use the current culture, and changing that is outside scope.

The riskiest spots are the places where a bounds check and an index have to stay in agreement. `words.Length > 1` must guard `words[1]` in `step` and `release`. `words.Length > 3` must guard `words[3]` in `press` and `call`, and it must still guard `Skip(3)` in `native`. The `(words.Length - 1) / 2` pair count in `touches` must stay paired with indices `1 + i * 2` and `2 + i * 2`. The `press`/`move` fallthrough must keep comparing `words[0] == "press"`. I'll rename mechanically, in one pass, so none of those pairings shifts. Other identifiers in the file may already be named `words`, so I'll check that nothing else in `Command`'s scope collides with it, including the lambda parameter `i` and the local `key`. The error message "unknown command: " stays byte-for-byte.

Outside `Command`, the only thing to update is callers of `F`. Since it's private, any caller has to be in this class. I still need to search the rest of the class for `F(` uses, probably in argument parsing such as the `Argument` helper or setup code, and rename those too. Otherwise the build will fail. Whoever calls `Command` passes the array positionally, so the parameter rename doesn't affect them. There is no public surface change.

For verification, the compiler catches any missed rename. Behaviourally, a script covering each command should produce the same host calls before and after. The checks worth pinning are: `step` with no count steps once; `press` without a button uses button 0; `touches` with an odd trailing word ignores it; `native` with extra words joins them with single spaces; and `wait 0.5` parses the same regardless of the machine's culture. A test that runs the dispatcher against a recorded host and compares the call sequence would pin all of this down.

Edge-case behaviour isn't meant to change. Missing required arguments still throw index errors, bad numbers still throw from the parse calls, and unknown `KeyCode` names still throw from `Enum.Parse`. I'm deliberately not improving any of that here.